The GUI's channel display refresh reads the settings' active-channel list without holding the settings lock. That can race with other threads changing settings and leave the channel combo box inconsistent. The active-channel list needs to be read under the same protection as the other settings.

In the channel display update, the current channel is read from logic.settings.Channel while holding logic.ssLock. Later, inside the logic.dataLock block, the method takes logic.settings.ActiveChannels_cpy with only dataLock held. dataLock probably guards the FIFO, not the settings, so another thread could be changing the settings during that read. The result could be an active-channel array that is out of step with the channel value read moments earlier.

I'll take the active-channel copy in the same ssLock block as the channel, declaring the array before the lock. Nesting ssLock inside dataLock would also work, but it adds lock-ordering risk and holds dataLock longer. Since ActiveChannels_cpy is presumably a copy, the snapshot is safe to use after the lock is released. The trade-off is that we copy even when the FIFO is empty, which is cheap. A test would change the settings concurrently while refreshing and check that the combo box reflects a consistent snapshot.